In the Fertilizer component, the particle effects spawned on damage and on health restore are held in single-letter locals named `v` and `u`. When reading the code, it is hard to tell which effect is which. The names should say what each effect is, with behaviour unchanged.

When the fertilizer takes damage, it subtracts from `_health`, deducts points through `GameLogic.AddPoints`, and instantiates `Prefabs.fertelizerEffect[1]` into a local called `v`. When a bonus is picked up, it instantiates `Prefabs.fertelizerEffect[0]` into a local called `u`. In both cases the new object is parented to the fertilizer's transform and placed at its position. Nothing in the names `v` or `u` says that index 1 is the damage effect and index 0 is the restore effect, so readers have to infer it from the surrounding code.

I'm going to rename the two locals to `damageEffect` and `restoreEffect`. I'm leaving out a shared spawn helper or named index constants because that would be a larger edit than readability calls for. Both variables are scoped to their own blocks, so nothing outside them changes, and the prefab field's misspelling stays as it is. Since behaviour is identical, there is nothing new to test beyond checking that the code still compiles and both effects still spawn.